The cumulative online-time UI never hides its countdown when the player actually reaches the final online-time threshold during the session. It only hides if the time was already past the threshold when the screen opened. The timer should hide as soon as the final threshold is reached, in both the panel and its icon.

In CumulativeOnlineUi, the coroutine counts up `time` once per second and calls UpdataTime. Inside the loop it checks `time` against ConditionValue1 of the activity reward for `_CumOnline_Info[3]`. When that threshold is hit, it does a `yield break`. That ends the whole coroutine, so the check and hide after the loop never run in that case. The existing comment even admits the post-loop hide only fires when canTime started above the threshold. That is backwards from what players see: a live session that crosses the goal leaves the timer stuck on screen.

Changing `yield break` to `break` exits only the loop. Control then falls through to the same threshold test after the loop, which does the hide. The "already above" path keeps working and no separate hide call is needed inside the loop. CumOnlineUi_Icon has the identical pattern and gets the same fix. A test should start below the threshold, tick past it, and assert the hide happens exactly once. It should also check that starting above the threshold still hides.